Drag-selecting in the scene misbehaves in three ways. Objects behind the camera get picked up, because they still project to a screen point. Ctrl-dragging over an object that is already selected adds it to the list a second time. A plain click with no drag reuses the previous drag's rectangle and reselects whatever it covered. A selection should contain only visible objects, each at most once. A bare click should clear the selection rather than repeat the last one.

On mouse-up, Update tests every selectable against selectionRect.Contains(camera.WorldToScreenPoint(...)). WorldToScreenPoint also returns x/y for points behind the camera, so those objects can fall inside the rectangle. The z component is the only thing that tells them apart, so I compute the screen point once and require z > 0. With left Ctrl held, the old list is kept and new hits are appended, and nothing stops a duplicate. I add a !selected.Contains check. That seems simpler than switching to a set, since the later Find on the list expects a List.

The click problem comes from the button-down frame only recording originalPos. selectionRect is never touched there, so a release without a drag in between reuses the stale rectangle. Resetting it in the down branch would also work, but resetting it to an empty Rect after the release means the field is never stale between gestures. A click then turns the old selection blue and selects nothing. The test should add an object behind the camera that stays default through the drags. It should also pin that a click at 0 0 leaves both earlier objects blue.